When registering a user, if the stored procedure call fails, the method ignores the failure and goes on to parse the output id. It then crashes or reports nonsense instead of a clear failure. A failed query should come back as 0, which callers already take as failure.

Right now the insert method adds the user's parameters and calls `GetData.Query(dc)`, but it throws away the result. It then reads `@u_id` from the command, turns it into text and hands that to `int.Parse`. If the query failed, that output parameter is probably null. Its text is then empty and `int.Parse` throws a FormatException, so a database failure turns into an unrelated parse error.

`Query` returns a bool, so the simplest fix is to check it and return 0 straight away when it is false. Callers already take 0 as failure, so they need no change. I would rather do this than wrap the parse in a try/catch, which would hide the real cause. This guard does not cover a query that succeeds but still leaves `@u_id` null, so that case is still open. A test should check that a failing `Query` gives 0 with no exception, and that a success still sets `user.u_id` from the output.